Creating a fresh database fails: the schema script builds the Device table, which depends on Route, before Route exists, so initialisation breaks on a new terminal. Looking up a device by radio number also goes wrong because the radio number is passed in a type the database parameter does not accept as-is. Both need to work so new installs and device lookups succeed.

The schema script runs as one batch of GO-separated statements. It starts with CREATE TABLE [Device], which has a Route_Id column and, per the comment, tables keyed to Route cascade deletes from it, so Device presumably declares a foreign key to Route. Yet Route is only created at the very end, after ReadData. A constraint cannot reference a table that does not exist yet, so the script fails on the first table. I could drop the constraints and add them afterwards with ALTER TABLE, but Route has no dependencies of its own, so simply moving its definition to the top is the smallest fix and keeps every table definition intact. I should still check whether any other table references something created later in the script.

In the device lookup the DeviceType enum is already narrowed to a byte to match its tinyint column. RadioNumber is passed raw; it is probably an unsigned type the provider does not map, so I cast it to long to match what is likely a bigint column. Values above long's range would wrap, which is worth noting. A test should create a fresh database end to end and look up a device by a known radio number.